The image replacement options page's code-behind spells out fully qualified type names, including a `global::Microsoft.Maui.Controls` prefix on its base class, even though the file already imports the namespaces involved. This makes it hard to read, so it should use the short names and keep the same behaviour.

Right now `ImageReplacementOptionsPage` derives from `global::Microsoft.Maui.Controls.ContentPage`. Its fields and constructor parameters use `OOFindReplace.Desktop.ViewModels.ImageReplacementOptionsViewModel` and `OOFindReplace.Desktop.Services.AppStateService`. The file already has `using` directives for `OOFindReplace.Desktop.Services` and `OOFindReplace.Desktop.ViewModels`, so those prefixes add nothing. I'll switch to `ContentPage`, `ImageReplacementOptionsViewModel` and `AppStateService`.

I won't add aliases or move anything into another file. A plain rename to short names keeps the change purely cosmetic. `ContentPage` only resolves if `Microsoft.Maui.Controls` is in scope, either through a using at the top of this file or a global using, so I need to check which one provides it. I also need to confirm that no other imported namespace declares a type with the same name, because that would make the reference ambiguous. This is a partial class, so the generated XAML half must still declare the same base type. Constructor injection keeps the same parameter types, so DI registration is unaffected. A clean build and opening the page are enough to verify it.